The data-access code is full of redundant casts, and this transfer-order class has two of them. One casts an element of a list of SqlParameter to SqlParameter. The other casts null to int? inside a conditional. The casts add noise and trigger analyzer warnings about redundant casts. They should go, along with similar ones elsewhere, and runtime behaviour must stay exactly the same.

After proc_T0651_TOINSTANCE_save runs, the save method reads the output id from parameters[0] through a cast to SqlParameter. That list is already passed to ExecuteNonQuery via ToArray() as SqlParameter[], so it is probably a List<SqlParameter>, and the cast adds nothing. I keep the (Guid) cast on Value because it does real work. As the comment says, a DBNull from the procedure still throws, and I am not changing that here.

In the ProposedAmount mapping, the conditional casts null to int? so the two branches unify. Amount is probably int?, so a target-typed conditional lets the plain null compile. That needs C# 9 or later, which I should confirm the project uses, otherwise the build breaks. Either way Amount stays null for a null or empty AMOUNT and Convert.ToInt32 runs otherwise. The same cleanup goes across other data classes: ToString() results cast to String, list elements cast to parameter types, and (object) or (decimal?) casts before values that already convert implicitly. There are no new tests to write. The build must succeed with unchanged semantics, and an existing test, if any, should still show the saved id on the VO and a null Amount for an empty cell.